Two problems with recorded semaphore rules need fixing and pinning with tests. First, while a rule is being recorded, right-clicking an auto semaphore that holds no route should do nothing. It must not delete anything, add an entry to the rule, or fail. Second, a rule that waits for another contract's train at a semaphore fires when any train comes there. It should act only when the train of the watched contract arrives. Otherwise a third contract's train gets its semaphore set by a rule that was never meant for it.

Today, when automation mode is on and an automation is being edited, `PathDeleted` takes the deleted path and calls `UpdateEntry` on `path.Origin`. It then sets `Connection` from `path.Destination`. Its own comment says that, unlike `PathCreated`, it does not check the origin for null or semaphore type. A right click on a red auto semaphore with no route probably reaches it with no usable path. That either throws or records a meaningless entry. I will add the same guard `PathCreated` has: return when the path or its origin is missing, or when the origin is not an auto semaphore. The comment will then say a semaphore that held no route gives no path.

The other-train rule has a matching flaw in two places. `SemaphoreApproachOtherCheck` matches the other train's `OtherTrainAutoSemaphoreApproach` automations by semaphore only. `MarkFired` also marks every such automation on that semaphore as fired, whoever is approaching. So whichever train reaches the semaphore first triggers the rule, and that train also uses up the rule's one firing. I want both to look at the approaching train's contract. The check should run only automations whose `OtherTrain` is the approaching contract, and `MarkFired` should take the approaching contract and mark only those. I considered filtering in one place only. That would leave the firing record wrong: a rule marked fired by a stranger would be skipped for the real train. The contract parameter on `MarkFired` defaults to null so the plain own-train call keeps its current behaviour.

For the first test, I set up an `AutoSemaphoreApproach` automation and turn automation mode on. Then I call `DeletePathFromSemaphore` on Node:Semaphore:5:4, which holds no route. The test asserts the automation's `Entries` stays empty. It checks two of the task's demands: there is no exception and no recorded entry.

The second test needs three contracts. The owner holds the rule, one train really approaches, and the watched train is scheduled five hours later so it never shows up. I build a rule with `Semaphore` set to 5:1 and `OtherTrain` set to the watched contract. Its one entry would allocate 5:4 toward the auto block at 9:4. I add it to the owner's automation and wait for both early trains to spawn. Then I wait, up to a bounded number of frames, for the approaching train to stop with `StopReason.Semaphore`. I assert it did stop and that 5:4 is still `Free`. If the rule fired for the wrong train, the semaphore would be allocated and the train would not be held.

I should check that the node names used exist in the level these tests load, and that the frame bound is generous enough for the stop to happen.